The level-crossing builder in the Scenes helper takes a one-letter parameter, `k`, that is appended to the names of the gate, crossing, crossing end and explosion objects. Readers cannot tell what it is without tracing the callers. Please give it a descriptive name so the method is self-explanatory. Behaviour, object names and the signature's position order must stay exactly the same.

`Crossing<TStart, TEnd, TTrain>` builds a start zone, a gate with an Animator, Renderer and door_open component, a train zone, and two placed points named "crossing" and "crossing_end". It then sets the train's Waypoints, Slide and explosion fields by reflection. The string `k` is only ever concatenated onto the names "gate", "crossing", "crossing_end" and "explosion". In practice it is a name suffix that keeps several crossings in one scene from colliding. Calling it `suffix` says exactly that. A longer name like `nameSuffix` is possible, but inside a method that only builds names, `suffix` is enough.

This is a pure rename. It stays in the same position, with the same type and the same concatenation order, so every generated object name is unchanged. Callers that pass the argument positionally need no edits. Callers that pass it by name (`k:`) would break, so I still need to search the project for that, even though it is probably unused. All the lines in the method that mention the parameter need the same rename so the method still compiles.

Nothing functional changes, so no new test is needed. Any existing scene-construction test that looks up "gate…" or "explosion…" by name should keep passing and confirms the names are identical.